If a pending async serializer callback throws during Update, the pending list is never cleared. Callbacks that already ran then run again on the next Update, and the failing one keeps throwing every frame. Each callback should run at most once, even when one of them fails.

Right now Update takes the lock on s_pending, calls Call() on each entry in order, and clears the list only after the loop ends. If any Call() throws, Clear is skipped. Every entry stays in the list, including the ones that already ran and the one that threw, so the next Update runs them all again. One bad callback gets replayed forever. I could catch and swallow each exception inside the loop, but that would hide real errors. I'd rather let the exception propagate and only make sure the list is trimmed correctly.

So I keep the loop index outside a try, and in a finally I remove the first min(i + 1, Count) entries. When a callback throws at index i, that drops everything that ran plus the one that threw, and the later entries stay queued for the next Update. When the loop finishes, i equals Count, so the bound clamps to Count and everything is removed, as Clear did before. The loop still reads Count on every pass, so callbacks added during iteration on the same thread still run. A test should queue three callbacks with the middle one throwing and call Update, which should throw. The first callback must not run again and the thrower must be gone. The third should run exactly once on the following Update.